Every endless-mode level generator (levels 5 through 12) carries its own copy of the circle-or-square pick that stops the same shape from coming up twice. Each also carries its own copy of the "save the record13Level score only if it is higher" step. The copies can drift apart. I want the pick and the record save to behave the same in every level, each defined in one place.

In ObjectGeneratorLevel9, the fallback pick draws UnityEngine.Random.Range(0, 2). It flips 0 to 1 when currentObject is "circle" and flips 1 to 0 when currentObject is "square", so the same shape never repeats. Levels 5, 6, 7, 8, 10, 11 and 12 repeat that logic word for word under different variable names. The closing branch that logs "level13close" also repeats code in every level: it reads PlayerPrefs "record13Level" and writes the score only if it is strictly greater. I'll move the pick into a CircleOrSquare() on the ObjectGenerator base class, which all these levels inherit. The record write goes to DataKeeper.SaveEndlessRecord, because persistence probably belongs with the data keeper rather than the generators.

Both helpers have to keep the exact semantics. The pick result must never equal the current shape for circle or square. The record save must keep the strict greater-than comparison against a default of 0 and the "record13Level" key. This class needs a dataKeeper reference. I still have to check that it exists in the base class and is assigned in every scene. Tests should pin both of those rules.